When the app starts against a database file that already exists, the database never reports that it is ready, so anything waiting for that signal hangs. Every start should announce readiness. Desktop callers, including tests, also need a simpler way to create the database.

Inside the initialization try block, the constructor only calls SetInitialized from within an inner branch. That branch appears to be the path that sets up or resets the tables, and it also clears Checksum and UserPreferences in a nested case. On a start that skips that branch, which is probably a second start on an existing file, Initialized is never raised. Any caller that waits on it then times out. I will move SetInitialized out one level so it runs after the table work on every path through that block. I will not add a second call in the other branch. The catch path I leave alone, and it still needs a look.

For callers, I will make isFirstLaunchEver default to false and add Desktop as an alias of Windows in DatabaseDeviceType. Because Desktop maps to Windows, it takes the same path logic. A new test fixture constructs the database with only the device type and waits for Initialized. The Initialized add accessor in the common base class invokes a late-added handler at once. That is also why a test cannot pin the behaviour down this way: once any start has set the static initialized flag, a handler attached right after constructing a second LorvevoDatabase on the already-existing file is signalled at once.